The main window's startup behaviour has no test coverage. When the app starts, it should open the file given on the command line. With no argument, it should open the file saved as the auto-open file in the options. In both cases the title should show the file's name and printing should be enabled. A regression here would leave users on an empty window, so I want a test that pins this down.

Startup loading happens in the private MainForm_Shown handler, which runs when the form is shown. The handler has two sources for the file path: the string passed to the MainForm constructor, and the auto-open setting read from the option file. That option file sits at Application.StartupPath plus TabCST.OPTION_FILE_PATH. I can drive this without showing a window by calling MainForm_Shown through reflection. Afterwards I check two things: form.Text equals TabCST.TAB_NAME, a hyphen, and the file name, and the private menuItem_Print is Enabled. Both checks go in a small helper so the two scenarios share them.

For the first case I save a fresh dataset to a temp file and pass its path to the constructor. For the second I write real option data: OptionDataMgr.setAutoOpenFileSettings marks the same path for auto-open, and write stores it to the option path. Then I construct the form with an empty string. Real files make the test depend on the startup directory, so I delete both files afterwards. I probably should check that no real option file exists next to the test binaries, since this test overwrites it. The other test classes rely on a shared assembly setting that disables parallel runs, which matters here because of that shared file. The test needs System.Reflection and System.Windows.Forms.